The panel-creation code that builds the patch block and its extra rows is hard to read. The ObjectId returned when a block record is added to the block table is named `pline`, as if it were a polyline. The row loop's model-space record is named `blkTbl`, as if it were a block table. Strings are also cast to `string` for no reason. This misleads anyone maintaining the jig and attribute logic. I want the naming and expressions cleaned up so the code says what it means, with the geometry, attributes and inserted references left exactly as they are.

Today the method builds a block table record for the patch panel, adds it to the block table and keeps the resulting ObjectId in a variable called `pline`. It then creates a BlockReference from that id in model space and attaches PATCHNAME, LOCATION, QUANTITY and TYPE attributes through AttributeAdd. For each `i` from 1 while `i < quantity0`, it repeats the same pattern: a second record, an id named `pline2`, and a model-space record fetched through `bt` but stored as `blkTbl`. The names point at the wrong kinds of object. `pline` is a block definition id, not a polyline, and `blkTbl` is the model-space BlockTableRecord, not a BlockTable. A reader tracing how the jig drags the definition by its ObjectId gets misled by them.

I'll rename `pline` to `blockId`, since that id is what `new BlockReference(InsPt, ...)` consumes. `pline2` becomes `rowBlockId`, which matches its role inside the row loop. `blkTbl` becomes `modelSpace`, which says what `bt[BlockTableRecord.ModelSpace]` opens. I prefer these descriptive names over shorter ones like `id2` because the method already juggles `bt`, `bt2`, `btr`, `btr2`, `blkref` and `blkref2`, and another set of terse names wouldn't help. Each rename also has to reach every use. `blockId` is used when constructing `blkref`, `rowBlockId` when constructing `blkref2`, and `modelSpace` for the `AppendEntity(blkref2)` call. Missing one would fail to compile, so the compiler catches any slip.

The other noise is the casts. `((string)name) + "_1"` appears when forming both PatchName_1 and PatchName_2, and `(string)name` is passed as the PATCHNAME default value to AttributeAdd in both places. These casts only do nothing if `name` is already declared as a string, so I still need to check its declaration before dropping them. If it were an object, `name + "_1"` would still compile through string concatenation, but passing bare `name` where AttributeAdd expects a string would not. `(string)quantity0.ToString()` is redundant whatever `quantity0` is, because ToString already returns a string.

On edge cases, nothing about runtime behaviour should shift. The attribute positions stay untouched. So do the `false` flag passed only for PATCHNAME and TYPE, the `Direction.Equals("F")` branch, the centimeter BlockUnit, and the loop bound, which still adds no rows when `quantity0` is 1 or less. If `name` were null, the old cast and the new bare reference behave the same: concatenation yields "_1" and the attribute receives null either way. I'm deliberately not changing logic in this pass, even where the loop body looks odd. Mixing a rename with behaviour fixes would make both harder to review.

Nothing outside the method has to change, since every renamed identifier is local. The comments that mention the jig dragging the definition by its ObjectId, and model space being opened through `bt`, still read correctly with the new names. I'll reread them anyway to make sure none refers to the old names.

For verification, the main check is that the project builds. After that, running the command should produce the same drawing output. That means the same block names, the same number of row blocks for a given `quantity0`, and identical attribute tags, values and positions for both front ("F") and rear variants. A regression test worth pinning would insert a panel with a quantity of 1 and another with a quantity above 1. It would then compare the resulting block definitions and references against a baseline captured before the cleanup.